The Trinoculars settings dialog no longer matches the shared settings block that the main window and dialogs now use, so its code refers to fields that are not there. The dialog's open flag and its falloff box should use the block's own entries for these, so the solid Trinoculars falloff loads and saves correctly again.

Right now InitGlobalData clears globaldata->isDialogTrinocularsOpen. The falloff load and the falloff ValueChanged handler read and write globaldata->trinoculars_falloff. The shared myglobals struct now has its own names for these two, and the solid Trinoculars falloff belongs with the other per-pattern falloffs. I would point the dialog at bTrinodlg and nTrinocularsSolidFalloff rather than keep the old names with aliases, because a second name for the same slot invites drift. I still need to confirm both fields are declared in myglobals with types that take a plain 0 and an int.

The logic stays the same. The load converts the int to decimal and sets numericUpDownFalloff.Value while bDoNotResetSettings blocks the write-back. The handler casts Value back to int. A stored falloff outside 1 to 100 still throws on load, as the existing comment says. That case needs a look, but it is separate from this rename. numericUpDownTrinoculars_ValueChanged and the rest of the file probably need the same check for old field names. A test should open the dialog with a stored falloff and confirm the box shows it. It should change the value and confirm nTrinocularsSolidFalloff updates. It should also confirm that loading alone writes nothing back.